When the update server's version reply carries no file list, the returned update info has a null Files collection, so code that reads it for a hot update can fail with a null reference instead of treating it as "nothing to download". Any reply the server accepts should yield a usable, possibly empty, file list. Also, the hot-update method's documentation claims it returns true when it restarts, which is misleading.

The update check throws unless r.Code is 0 or 2004. It deserializes the reply with r.As<UpdateInfo>() and throws if that is null, then copies Code and Message onto the result. Nothing guarantees that Files is populated. When the server leaves the field out, it probably comes back null. ApplyHotUpdateAsync and the update window both read info.Files, so they would crash on such a reply. I want to normalize this once, at the point where the info is built, by defaulting Files to an empty collection. The alternative is guarding every consumer with null checks, which scatters the fix and risks missing a caller. Putting the default right after deserialization means every later reader can trust it. A 2004 reply, a success that carries a notice, gets the same treatment.

Separately, ApplyHotUpdateAsync starts the new process and then calls Environment.Exit(0). The trailing return true never runs. It only exists to satisfy the compiler, and I'll mark it as unreachable. The summary should say that when program files are replaced, the method does not return at all, and that false still means only EA files were updated. A test should pin down that a reply without files gives a non-null, empty Files.